In the VAT rate change window, when the chosen method keeps the gross price fixed, the previewed new net price is wrong. It subtracts the target rate as a percentage of gross instead of backing the rate out of gross. For 123 gross at 8%, net should come out near 113.89. Users then see and apply incorrect prices.

In the branch where gross stays the same, the code sets BieBrutto to ActBrutto. It computes BieNetto as ActBrutto minus ActBrutto times the target rate. That treats VAT as a share of gross, so 200 at 8% gives 184. Gross built from net is net times one plus the rate, so that net would produce 198.72, not 200. The comment even uses this example, and the error is inherent in the formula. The correct inverse is ActBrutto / (1 + rate), using the same decimal conversion of docelowaStawka.Wartosc / 100d, and the comment should say so: 216 at 8 gives 200. I keep BieNetto unrounded, because rounding is probably handled elsewhere and I don't want to change that here.

A test should run StawkaChange twice, once per method. It should check that Chleb (100/123 at 23%, moved to 8%) gets 100/108 in the net-preserving mode. In the gross-preserving mode it should get 123 gross and net rounding to 113.89. It should also check that the service item is excluded.